In the send-ping flow, the image callbacks for the "Photos" and "Gallery" choices name their parameter `profilePic`, even though the sprite is the ping's image. That name misleads anyone reading or maintaining the code. The callbacks should name what they actually receive, with no change in behaviour.

Both the "Photos" and "Gallery" branches call SendBrickController.ChoosePingImage and pass a lambda. That lambda assigns the sprite it gets to pingImage, activates pingImage's game object, and then calls OnSendPingDataUpdated. The parameter is called profilePic, probably carried over from profile-picture selection code. It has nothing to do with a profile here. The sprite is the image attached to the ping, so the name suggests a link to user profile data that does not exist.

I'll rename the parameter to pingPic in both lambdas and update its single use in each. The rename is local to each lambda, so no callers, signatures or other files are affected. The two branches are still identical apart from the buttonName check. Merging them is tempting, but that would change structure rather than naming, so I'm leaving it alone. Behaviour doesn't change, so no new test is needed. It's enough that the code compiles and that choosing an image from either source still shows it on pingImage.